Saving a device profile after a successful connection, together with keeping or dropping its SSH password, is implemented twice: once in the screen-connect window and once in the main window. The two copies can drift apart. The behaviour should live in one place and stay identical for both windows.

Right now ScreenConnectWindow does the same work inline as MainWindow. When RememberPassword is set it calls Secrets.Set. It catches PlatformNotSupportedException, turns RememberPassword off and keeps the message. Otherwise it calls Secrets.Delete. Then it saves the known list, replacing the entry with a matching Id or appending the profile if there is none. The two copies even share the comment about macOS and Windows. MainWindow keys the choice on a separate remember variable, while ScreenConnectWindow reads profile.RememberPassword. That is exactly the kind of drift I want to remove. Also, ScreenConnectWindow uses its kept variable for both the status text and the failure reason.

I'll put this on ProfileStore as Remember. It returns the saved profile and a nullable reason, because each caller has to pick up the possibly downgraded profile and show the reason. ScreenConnectWindow will fall back to InitialStatus when the reason is null. MainWindow's remember flag probably matches profile.RememberPassword, but I need to check that. A test should pin down three cases. A new profile is appended. An existing Id is replaced in place. On an unsupported platform the saved profile has RememberPassword false and the reason is returned.